Federal employer ID fields across the forms do not behave alike. Some accept only digits, some take letters, and others are set up for SSNs. Every EIN/FEIN entry should accept and format a nine-digit EIN the same way, so that values are entered and checked consistently.

In this form, txtNdFeinSchk1 is configured with TextBoxType.Numeric. That lets the user type digits but gives no EIN-specific handling. Across the other forms, the same kind of field is set to a mix of types, including NUMERIC, NumericOnly, DigitsOnly, StrNum, Alphabets, SSN, SSN_or_EIN, IDNumberType and TwoDigitTwoNum. So the control's behaviour depends on which form the user is in. In the rent form, the validation requires a trimmed length of exactly 10, which counts the dash. A raw nine-digit entry fails that check unless the box inserts the dash itself. That mismatch is the real cause.

I am switching each of these fields to TextBoxType.EIN rather than adding dash-insertion logic to each form's validation. This keeps the formatting in one place, and the length-10 check stays as it is. I still need to check this form's own validation of txtNdFeinSchk1 against the dashed format. I also need to check how saved values that already have or lack a dash load and round-trip. A test should pin down that typing nine digits yields a 10-character dashed value that passes validation.